Drawing a segment as a 16bpp bitmap breaks when the width is not a multiple of 8: the height comes out wrong, or the draw fails. A segment shorter than one row, or one running past the end of the data, also fails to draw. It should always give a sensible image.

The 16bpp branch of the bitmap view sets the height to the segment length divided by (width/8)*bpp. That integer division truncates the width first. At width 12 the divisor becomes 16 instead of the 24 bytes a row really holds, so the image is too tall, and a width below 8 divides by zero. When the segment is shorter than one row the height is 0, and constructing a Bitmap with that height fails. The bit-splitting loop also indexes data[segment._start + i] with no bounds check, so a segment that extends past the end of the file goes out of range. I'll compute the bytes per row as width*bpp/8, clamp the height with Math.Max(1, …), and treat bytes beyond data.Length as zero. Since b is replaced on each draw, I'll dispose the old one first.

The test pins two cases. At width 12, drawing segment 8 should give a 12×21 image. At width 16, a new segment "end" from 3f8 to 407, which runs past the data, should draw as exactly one row: 16×1.